When a metafile is built with fixed padding, the padding comes out wrong in two cases. A file that ends exactly on a piece boundary gets a whole piece of padding instead of none. A release whose last entry is an empty file pads the wrong file. Fixed-scan metafiles need correct pads so that piece offsets line up with the data that is actually hashed.

The padding loop keeps a running total in count. It sets padLength to PieceLength minus count modulo PieceLength. When count is an exact multiple, that gives PieceLength rather than 0, so a last file that ends exactly on a piece boundary would be followed by a full piece of zeros. Taking the result modulo PieceLength once more makes the aligned case 0 and leaves the other cases unchanged.

The loop also treats the file at index Files.Count - 1 as the last one and zeroes the pad for every earlier file. If the last entry is empty, like z_empty, Process probably never reaches it. So the real last data file needs the last-file handling, and the empty entry should not get it. I will find the last file with a nonzero length using FindLastIndex and compare fileIndex against that. If every file is empty, the index is -1 and no file gets the last-file handling. Tests should check that an exactly one-piece file gets a pad of 0 and that a trailing empty file does not shift where the padding goes.